Hero animation events are spread across several enums with overlapping, inconsistently named members. Abilities that do the same thing signal the geometry through different identifiers. I want every caller to use one consistent set of hero animation events, so that matching states reach the geometry the same way.

Right now this ability's Play calls base.Play, triggers HeroAvatar.AnimationEvent.DualWieldMode with BoolEventData.c_True, and shows _sword. Stop calls base.Stop, sends the same event with c_False, and hides the sword. Other abilities signal the same "ability active" on/off state through AvatarGeometry.AnimationEvent.SpecialState. The weapon code uses yet another enum, AnimationEvents. Every value is cast to int before it reaches TriggerAnimationEvent. That means members of different enums can probably land on the same number or on different numbers for the same meaning. The compiler cannot catch this.

I'm moving everything onto HeroGeometry.AnimationEvent and sending Ability with the same true/false payloads. I'm not aliasing DualWieldMode, because keeping per-ability names is exactly what caused the drift. The Play/Stop pairing, the base calls and the sword toggling stay as they are. The other abilities, the weapon's animation events and the avatar's death, respawn and damage events move to the same enum in this pass. Before the old enums are dropped, any remaining references still need a look. A test should check that Play sends Ability true, that Stop sends Ability false, and that the geometry handler reacts the same way for this ability as for the others.